The generated message classes look up their descriptors at hard-coded positions such as 537 and 538 in GameReflection.Descriptor.MessageTypes. Those positions no longer match the regenerated descriptor's message list. As a result, reflection and JSON output for Proto_CS_EquipTierUp and Proto_SC_EquipTierUp describe the wrong type, or the lookup fails. Each class should resolve its own descriptor again.

Today Proto_CS_EquipTierUp.Descriptor returns MessageTypes[537], and Proto_SC_EquipTierUp.Descriptor returns [538]. The comments on these properties say the index must match the message's position in the GameReflection descriptor list. The descriptor has been regenerated with a much smaller message list that keeps the old relative order. Other types now sit at low positions, for example Proto_SC_LoopyTrial at 11, Proto_CS_PetExchangeOrMerge at 12 and Proto_CS_ItemUseEffect at 15. That places the EquipTierUp request at 13 and the reply at 14. The old indices probably point past the end of the list or at some unrelated type.

I'm updating the two literals in place rather than resolving descriptors by name. Every generated class uses this same index scheme, and the sibling classes get the same renumbering. Those other files have to move in step with this one; any left on an old index would break the ordering again. Since the list has no gaps, a test should check that each class's Descriptor.Name equals its own message name.